The script panel is fragile around files and fonts. If saving with Ctrl+S fails, for example because the script's folder has been removed, the error escapes the key handler and the user gets no clear message. If reading or writing fails partway, the file can stay open. A label font whose styles are written as a list with a comma and a space, such as "Sans:10:Bold, Italic", fails to parse. Each FONT( line in a label also leaves the previous font undisposed. A failed save should report the error and keep the edited script marked unsaved.

When the panel loads a script, it opens a StreamReader, calls ReadToEnd into ScriptText and then closes it. SaveFile does the same with a StreamWriter. If ReadToEnd or Write throws, the Close and Dispose calls are skipped and the handle stays open until the finalizer runs. I wrap each read and write in try/finally around the existing Close and Dispose pair. A using block would do the same job, but keeping the current calls is the smaller change. The constructors stay outside the try, because a constructor that throws has nothing to close.

The Ctrl+S path in the key handler calls SaveFile and then clears ScriptText.Modified and disables SaveButton. Nothing catches there, so an exception such as a missing directory, thrown by the StreamWriter constructor, leaves the handler entirely. I put the save and the two state resets inside a try, and the catch shows the exception in a MessageBox. The resets run only after a successful save, so the edit still counts as unsaved and the button stays enabled. e.Handled is still set either way. A test should write a .drs file in a temp folder, load it, append a line, delete the folder, press Ctrl+S, and then check that the text still holds the appended line.

In ParseFont the style part is split on space, tab and comma. "Bold, Italic" therefore yields an empty entry between the comma and the space, and Enum.Parse throws on it. Adding RemoveEmptyEntries fixes this. A test should check that "Sans:10:Bold, Italic" gives Bold | Italic. Separately, each FONT( line replaces labelFont without disposing the old one, so I dispose it first. I still need to check that labelFont never starts out as a font that something else owns, because disposing a shared font would break that other user.